The database backup screen has several failure modes. Pressing OK or the browse button with no database selected in the list crashes the form. The previously chosen backup file is deleted at the very start of the backup, before the checks that can abort it, so a cancelled or failed attempt can wipe out an existing good backup. On large databases the backup query times out partway through. A local backup written over a larger existing file can leave stale trailing bytes. All of these should be fixed so backups are reliable and never destroy data needlessly.

Right now btnOk_Click immediately calls databases.SelectedItem.ToString(). When nothing is selected that throws a null reference. button1_Click has no guard either before it opens the save dialog, although its own code probably does not dereference the selection itself. I'll make both handlers return early when SelectedItem is null, because there is nothing meaningful to back up or name without a database.

In the else branch of btnOk_Click, path, the file picked in button1_Click, is deleted first. Only after that come the temp-file handling and a series of checks, some of which return early. So a check that aborts the backup still leaves the user's existing file gone. I'll move the File.Exists/File.Delete block after those checks, just before the label text is set, so the old file disappears only once the backup is actually going to run. The comment explaining the delete mentioned OpenOrCreate not truncating. That reason changes, so the comment needs rewriting.

That truncation issue belongs in DoLocalBackup itself. It opens the FileStream with FileMode.OpenOrCreate, and writing a shorter byte array over a longer existing file leaves garbage at the end, which makes a corrupt .bak. Switching to FileMode.Create truncates the file, so the write is correct whether or not the delete ran earlier. I prefer that to relying on the delete in the click handler, which is only one caller's precaution.

Both backup commands use the default SqlCommand timeout. That applies to the one built on _conn in the local path and to the one built on con when check_remote returns rows. A BACKUP DATABASE on a sizeable database easily runs past the default, so I'll set CommandTimeout = 0 on both to allow unlimited time. The UI may appear unresponsive for longer, but a truncated backup is worse. Tests should pin down three things. Clicking either button with no selection does nothing. An aborting check leaves the existing file at path intact. A local backup over a larger pre-existing file produces a file exactly byteArraySizeInBytes long.